When the device has no network, geocoding a job's address in the click-to-call screen throws an I/O exception, and the app crashes. With no connection, the address should be treated as not found, the same as when the geocoder finds no match, so the screen keeps working offline.

In the click-to-call fragment's else branch, the code awaits `new Geocoder(this.Activity).GetFromLocationNameAsync(address + " España", 1)`. It then checks `direcciones.Count > 0`. Android's geocoder throws `Java.IO.IOException` when the backend service can't be reached, for example with no network. Nothing catches it, so the exception escapes the async method. The method already has a way to say the address couldn't be placed, which is `return false`, presumably reached when nothing matches.

I'll wrap only the geocoder call in a try, catch `Java.IO.IOException`, and return false. Offline then behaves exactly like an empty result. `direcciones` has to be declared before the try as `IList<Address>`, which needs `System.Collections.Generic`. I won't catch every exception, because other failures are real bugs. The service-detail screen gets the same guard, but there it logs and leaves the coordinates unchanged. A test should confirm that with no network the method returns false and doesn't throw, and that a successful lookup still takes the `Count > 0` path.